The main window's partial classes in BraneTor.Okna are hard to build and maintain. Members carry unclear names, and the calendar field is typed against Microsoft.Windows.Controls rather than the framework's own calendar. The window state also holds an update-check parameter field that nothing needs. The window should compile cleanly against the framework controls and read clearly, with no change in behaviour.

In this file the window holds a readonly `_aktualizacjaCheckParams` of an unclear type. I believe nothing uses it, but I still need to confirm that. `Kalendarz` is declared as `Microsoft.Windows.Controls.Calendar`. The XAML it connects to needs a look: if it declares the framework `Calendar`, the field must be `System.Windows.Controls.Calendar` so the connected element matches. I'm dropping the unused field rather than renaming it.

For `PropertyChanged`, I'm replacing the field-like event with a private `PropertyChangedEventHandler` backing field, `dc`. The public event then has to be declared with explicit add/remove accessors in another partial file, and I need to confirm that declaration exists. Otherwise bindings to the documented flags stop updating, and a double declaration would fail to build. The other partials move to readable member names such as `_aktywacjaAplikacjiInfo`, `_konfiguracjaUzytkownika` and `AktualnyDruk`. They also stop hand-writing `InitializeComponent`, which the XAML build generates. A test should check that the calendar still loads and that changing a bound flag still raises `PropertyChanged`.